The ribbon setup code uses names that do not match the product. The tab-name constant is called `_kRibbonNameBIMObjectApps`, and the method that builds the commands is `AddSTOCommands`, although the tab is "Pelrazo Toolbox för Revit". These names mislead anyone reading the startup code. Rename them to describe what they actually are, with no change in behaviour.

`OnStartup` creates a ribbon tab named by `_kRibbonNameBIMObjectApps`. It swallows the exception that older products can throw, then calls `AddSTOCommands`. That method creates a panel titled `ACHelper.ProjectName` under the same tab constant and adds buttons such as "SIS Area - BRA". Neither "BIMObjectApps" nor "STO" describes anything in the code; "STO" in particular is unclear. I'll rename them to `_kRibbonName` and `AddCommands`, which say exactly what they are. The string value "Pelrazo Toolbox för Revit" stays exactly the same, so the tab users see doesn't change.

Both names are private to the `Ribbon` class, so the uses that need updating are the `CreateRibbonTab` and `CreateRibbonPanel` calls and the call from `OnStartup`. A quick search should still confirm nothing else uses them. The same cleanup goes through other files: a typo in `departmenVarameter`, `namesValues2`, `GetRectangulatColumn…` and a lowercase `drawCurve`. None of it is meant to change behaviour. No new test is needed beyond checking that it builds and that the tab and panel still appear after loading in Revit.